When a project is saved and reopened, positions do not come back with all their inputs. The item count, remark, norm, sandwich and support settings, layer thicknesses, embedment depths, concrete grades and insulation need to survive the round trip so that reloaded projects calculate the same as before.

Position keeps a list of PositionsDaten property names that ReadFrom and WriteInto work from. Today that list ends at InsertTime, after EWKAnzahl, VorsatzschichtenAnzahl and Ergebnisnummer. None of the wall inputs appear in it: ItemNum, ItemRem, ItemNorm, IstSandwich, IstGestuetzt, the Dicke values, EinbindetiefeTs and Vs with EinbindeTiefeManuell, the three concrete grades, and Daemmstoff. Listing exactly those names by nameof ties the list to the model. A rename then breaks the build instead of silently dropping a value. I still need to confirm how ReadFrom and WriteInto treat listed names, and that Position's stored fields line up with each of them.

PositionsDaten also has Anzahl and Bemerkung as aliases of ItemNum and ItemRem. Handling both the alias and the original would push the same value through two paths, so I am dropping the aliases and keeping one name per value. Anything that still uses Anzahl or Bemerkung, such as list column bindings, probably needs switching to ItemNum and ItemRem. The order of the entries may matter. EinbindeTiefeManuell has to hold before the manual depths are applied, or they may be recalculated. A test should build a sandwich wall and an element wall, save them, reload them, and fill PositionsDaten with events off, as the loader does. It should then check that inputs and results match. A missing or broken file should return null and leave a log entry.